Three engine functions give wrong answers. IsOctalNumber accepts the digit 8, so "18" counts as octal. SinPelleno loses the minus sign for negative angles. yRootFunction gets certain fractional roots wrong: for base "8" with root "0,5" and "-0,5", the expected results are "16" and "-16". Each function should return the correct value, and tests should lock that behaviour in.

In PellenoCalculator's octal check, each character's code is compared against CuatroOcho as the lower bound and 56 as the upper bound. 56 is the code for '8', so "18" passes. The upper bound has to be 55 ('7'). SinPelleno computes FormulaSinPelleno and returns it as is, even when AnguloNegative is set. I plan to put StringGuion in front of the result only when IsNumber(Resultado) holds, so an error or non-numeric string never gets a stray minus sign. In yRootFunction, the branch that calls PellenoCalculator.FuncionYRoot is guarded by IsMayor(Num2, StringCero), while the call itself uses Numero1 and Numero2. I think the guard should test Numero2, the same value passed on, because Num2 probably holds a transformed form of the root. I still need to check how both are derived to be sure the fractional and negative roots now reach the intended branch.

The tests go into the existing EngineTests facts, next to the related assertions. For yRootFunction, "8" with "0,5" must give "16", and with "-0,5" it must give "-16". For SinPelleno, "30" must give "0," followed by 32 sixes at 32 digits and 8 iterations, and "-30" must give the same value with a leading minus. For IsOctalNumber, "17" must be true and "18" false, which pins down the digit-8 boundary.